The report grouping code that builds the include/exclude choices is hard to read. Each selected group is held in a local with a meaningless name, and every group kind (year, month, week, category, supplier, product) gathers the IDs to drop into a local just called "list". When reading or reviewing this method you cannot tell what that collection holds without tracing the loop. I want these locals given descriptive names that say what they contain. The behaviour must stay exactly the same: the dialog must still offer only values that appear in the fetched rows.

The method walks over the items in lstViewGroupSelectionne, casts each item's Tag to EnumGroup into a local named item2, and switches on the group kind. For each kind (annee, mois, semaine, categorie, fournisseur, produit) and for each data source (lstAchat or lstAchatsVsVentes), it first adds any missing Selection entries to lstSelection. Then it makes a second pass. It builds a List<int> called list of the selection IDs that no row in the source contains. Finally it calls RemoveAll on lstSelection for each of those IDs within that group. The same pattern repeats twelve times, and every copy uses the name list.

The problem is naming, not logic. "list" says nothing about what it holds. What it holds is the IDs of selections that are absent from the current data, and those are about to be removed. "item2" is equally vague for the cast group value. Someone reading the semaine or produit branch has to trace the foreach to learn what the collection means. I will rename the collection to idsAbsents in every branch and item2 to groupe. Both names match the French naming used elsewhere, such as lstAchat and lstSelection.

I considered pulling the repeated second pass into a shared helper that takes the group and a predicate. The duplication clearly invites that. But it changes the structure of twelve blocks and the types involved (lstAchat versus lstAchatsVsVentes have different element types). That is a bigger change than the readability goal needs, and it carries real risk of a behaviour change. A plain rename keeps each block textually the same apart from the identifier, so review is trivial. I also keep the two-step collect-then-remove shape rather than calling RemoveAll inside the foreach. The foreach enumerates the result of FindAll, which is a separate list, but changing that is out of scope.

On scoping, each list declaration sits inside its own if or else-if block, so reusing idsAbsents in every block causes no clash between siblings. C# does forbid a nested local from sharing a name with one in an enclosing scope. So I need to check that nothing else in this method, or in its enclosing scope, is already called idsAbsents or groupe. Similarly, item2 must not be referenced anywhere else in the loop body beyond its declaration. The comment says the switch compares on the int value held in the tag, so item2 is probably unused or barely used. I must still search the loop for every use and rename each one, or the build breaks.

Nothing outside this method should need to change, since these are locals. The comments near the category branch describe the removal of categories with no remaining rows. They do not mention the variable name, so they can stay as they are.

For testing, the point is that behaviour does not move. A test should load purchase rows covering some years, months, weeks, categories, suppliers and products, and seed lstSelection with extra entries for values that have no rows. It should then check that after this code runs, only entries backed by rows remain in each group, for both the lstAchat path and the lstAchatsVsVentes path. It should also confirm that entries in other groups are untouched by a removal targeted at one group.